When exporting to an Excel file fails, the app still shows the "saved to" confirmation with the file name, and the exception then escapes to the user unhandled. The success message should appear only when the file was actually written. On failure, the user should see the error instead.

Right now the export builds the workbook, calls xls.Save(sfd.FileName), and resets Cursor and shows the sSavedTo/sInformation message box in a finally block. Because finally runs even when Save or an earlier workbook step throws, a failed export tells the user the file was saved and then lets the exception propagate. I want the success path and the failure path to be separate.

I'll move the cursor reset and the confirmation to the end of the try body, right after Save, so they run only when saving succeeds. Then I'll add a catch for Exception that resets the cursor to Cursors.Default and shows ex.Message with an Error icon. I won't keep a finally just for the cursor; each branch resets it explicitly. The error box uses an empty caption because I don't know of a localized "error" string in locRM, and that is probably worth checking. A test should force Save to fail, for example because the target file is locked. It should then check that only the error message appears and the cursor is restored.